Inside a MonoBehaviour, the static transform publisher uses the name `transform` for a method parameter and for loop variables. That hides Unity's built-in `transform` property of the component, which makes the code confusing to read and likely produces hiding/shadowing warnings. The wanted outcome is that the static transform entries use a name that cannot be mistaken for the component's own Transform. Publishing, updating entries by child frame and gizmo drawing should all behave exactly as before.

`StaticTFPublisher` derives from MonoBehaviour, so `transform` already means the GameObject's Transform. Three places reuse that name for a `StaticTransform` value. One is the parameter of `SetStaticTransform`, which replaces an entry with a matching `childFrame` or appends one, then publishes at once if `isInitialized`. Another is the foreach in the method that logs the count and publishes every entry. The last is the foreach in the gizmo drawing code. In each scope the local name shadows the inherited property. A reader seeing `transform.position` in the gizmo loop could easily think it is the GameObject's position, when it is really the static entry's position.

I'll rename each of these to `staticTransform`. That name matches the type and the `staticTransforms` list, and it removes the clash without changing what any line evaluates. I'm not choosing a shorter name like `st` or `tf`. The longer name reads clearly next to `childFrame` and `position`, and `tf` is too close to the TF messages this class publishes. Since this is a public method, renaming its parameter matters only to callers that use named arguments. Those would probably need a look, though positional calls are unaffected.

While in the gizmo loop, I'll drop the `dashStart` and `dashEnd` temporaries. They only aliased `parentPos` and the entry's position, so the line and the 0.1 sphere can be drawn from those values directly. Drawing stays cyan, from the origin to each entry's position. There is no behavioral edge case here. A test would only need to confirm three things: `SetStaticTransform` still replaces an entry with the same child frame instead of duplicating it, new frames are still appended, and publishing still covers every entry.